The three collection-comparison methods, NewLocalCollection, NewServerCollection and EditCollection, each repeat nearly the same loop: build a set from one collection, walk the other, and keep the items that are or are not in the set. The duplication makes changes error-prone and hides the real differences between the methods. The shared logic should live in one place, and each method's results should stay exactly as they are now.

Right now NewLocalCollection keeps the items of local that are absent from server. NewServerCollection keeps the items of server that are absent from local. EditCollection keeps the items of local that are present in server. Each builds a HashSet of the other collection, makes a fresh Collection, and adds the matching items in the source's order. The only things that vary are which collection is walked, which is hashed, and whether membership is wanted or not. So I'll write one private static helper that takes the items, the other collection and a boolean inOther, and keeps an item when otherSet.Contains(item) equals inOther. I prefer that to a predicate delegate because the three cases differ only in that flag, and comparing against the flag keeps the helper small. The public signatures, including the ref result parameter, stay the same so callers don't change.

Behavior has to be preserved exactly. Order follows the walked collection. Duplicates in the walked collection all pass or all fail together. Membership still uses T's default equality through HashSet. A null collection still throws as before. Tests should check each method on overlapping inputs with duplicates, confirming order, multiplicity, and empty inputs.